When something fails after slicing finishes, the error is swallowed silently. The info/progress form can stay open, the user gets no message that saving failed, and nothing is logged. Failures should be logged, the info form closed, and the user told that saving failed.

In SlicerRunner_SlicingFinished, a try block ends by invoking CloseInfoForm on Main.main through an InfoDispose delegate, and any exception goes to an empty catch. If anything throws before that close call, the info form probably stays on screen, the user never learns the save did not happen, and the log has only the Debug entry on exit. The empty catch is the root of the problem, so I'll catch Exception and log it with logger.Error, including the exception.

After logging, I'll close the info form through the same Main.main.Invoke(new InfoDispose(CloseInfoForm)) path the success case uses. Then I'll show an error MessageBox with the translated MB_FILE_SAVE_ERROR and MB_ERROR_CAPTION strings, marshalled via Utils.InvokeIfRequired on Main.main. I keep this recovery in its own try with an empty catch, since the form may already be gone or Main.main may be disposed, and the handler must not throw again. A test should force an exception in the slicing-finished path and check that the error is logged, the info form closes, and one error dialog appears.